In the 169.254 check, two locals have misleading names. The one that holds the second octet is called "lower", and the one that holds the first octet is called "upper". Each carries half the meaning of a term the comments use differently. They should be named for the octet they hold, so the rejection logic reads correctly at a glance. Behaviour must not change.

There are two validation branches, one for text typed into the first octet and one for text typed into the second. The first branch masks iOldAddress with 0x00FF and stores the result in iIPAddressLower. The second shifts iOldAddress right by 8 and stores it in iIPAddressUpper. The comments already say what these values are: the low byte of the upper half is the second octet, and the high byte is the first octet. The names use "lower" and "upper" in another sense than the comments do. A reader can easily think "lower" means the lower 16-bit half of the address. That makes the check that rejects "169" typed against an existing second octet of 254 look wrong.

I'll rename the two locals to iSecondOctet and iFirstOctet. The mask, the shift, the comparisons against 169 and 254, and the ShowMessage169_254 calls all stay exactly as they are. Both locals are scoped to their own branch, so nothing else refers to them. A regression test should confirm both rejection paths still fire: typing 169 into the first octet when the second is 254, and typing 254 into the second octet when the first is 169.